The map tests' boot helper is meant to leave the main menu ready for taps on the globe and its markers, as on a later visit in the same run. Nothing makes sure the daily sign-in panel stays away, so it could cover the globe and catch the taps.

Today MapBoot boots once, lets the caller prepare the save, writes the archive and turns off isFB. It then boots again from TestGame.SaveFolder and runs the engine for 0.1 seconds. Its summary promises a menu with no sign-in panel. But nothing in the helper decides whether that panel opens. That depends on whether XYParameterControler.showedSignPanel is set, and a fresh boot probably leaves it unset. So the menu likely treats this as the first showing in the run and can put the sign-in panel over the globe.

I'll set showedSignPanel to true right after the second Boot, because Boot probably resets statics, and before EngineHost.Run, so the menu's first frames already see it. That matches the in-game case where the player has already seen the panel. I prefer this to closing the panel by a click in every test, or to shaping the save's sign-in data, which would likely tie the tests to the date. I'll reword the summary to say the panel has already been seen. The map tests that tap markers should still reach their levels, and a check that the sign-in panel is not active after boot would pin this down.